In NPC, the AgentChange parameter is called `state`, which hides the class's own `state` field (the NPCState). This forces `this.state` to reach the field and makes the method easy to misread. Rename the parameter so the meaning is clear, with no change in behaviour.

AgentChange takes a bool named `state`. The stop branch sets `agent.isStopped` from it, stops all coroutines and clears the waiting fields. In the other branch, `this.state` has to be written to compare the NPC's state with NPCState.Danger before restarting DangerTimer. Both names refer to "state" but mean different things. Someone who later drops the `this.` would end up comparing a bool with an enum. That is a compile error at best and confusing in any case. The comment already says what the bool means: the player is moving, so the NPC stops.

I am renaming the parameter to `stop`. That removes the shadowing, so the else branch can use `state` directly for the field. Everything else stays the same. `agent.isStopped` inside the stop branch is still set from the true bool, and the else branch still sets it to false. Callers that pass the value by position need no changes. It is still worth searching for any named-argument calls like `state:`, which would break with the rename.